The byte-conversion helpers in the ModbusDriver2 extension class carry clutter: a redundant cast to UInt32 and throwaway temporary variables before each return. I'd like them tidied as part of a wider cleanup pass. Output bytes must stay little-endian and otherwise unchanged.

Today the ToBytes(this uint) overload casts x to UInt32 before calling BitConverter.GetBytes, which does nothing because x is already a uint. Both it and ToBytes(UInt16) store the result in a local LEbytes only to return it on the next line. The logic is sound: if BitConverter.IsLittleEndian is false, the bytes are reversed, so the result is always little-endian. I am only removing noise, in line with the same cleanup in the transfer, framing and CRC code, such as the redundant casts in the CRC routine and unused locals like result.

I will keep the behaviour the same. I drop the cast, return the conditional expression directly, and leave the endianness check in place so big-endian hosts still get reversed bytes. I am not changing any signatures, because TransferRaw relies on ((uint)baudrate).ToBytes(). A test should pin down that a known uint gives its four little-endian bytes and a UInt16 gives its two, before and after the cleanup.